When a credit-proof (资信证明文件) chapter item is added, its type's Word template is never copied in. The item points at a file under Chapters\资信证明文件 that is named after the type's display name and does not exist. Each new item should start as a copy of its type's template, so users have a real document to open and edit. If the template is missing, the user should be told.

Right now, while loading the type list from the XML, I fill _dicTypeTemplate with key → value. The "value" column is the display name, so the dictionary maps a type code to its name. Later, when a chapter item is created, newPath is built as Chapters\资信证明文件\ plus that name. The directory is created if needed, but nothing is ever written to that path, so the item refers to a missing file. The XML probably needs to carry a templateFileName per type (that still needs a look in the config). I'll map the code to that file name instead of the display name. The combo's display and values stay as they are, since KeyValuePairItem still uses key and value.

Then, at creation time, I build the source path by combining Consts.TenderStructZXTemplatePath with the template file name. If that file exists, I copy it into Consts.EditPath plus newPath, overwriting any existing file. Overwriting is deliberate: reusing a type should not fail because of a stale file. If the template is missing, I show a message naming the path but still create the item rather than abort. Consts.TenderStructZXTemplatePath has to be defined elsewhere. One edge case: if an XML row lacks the templateFileName column, indexing dr throws. That lands in the existing catch, and the combo stays empty. A test should check that creating an item copies the template to the expected path, and that a missing template shows the message and still adds the item.